Code around the geographic projections still uses several different names for the same coordinate kinds (Degres, Geographique, DecimalDegree, Angles, Métrique, Degree). The projection enums should each have one name per kind so the build works and pickers list each choice once.

In ProfilTrack, two spots set a projection to geographic coordinates before a transform. The selected-point lookup sets TypeCoordonnees.Degres on projection 100. RechercherAltitude sets it on projection 1000, converting mOpSource points to degrees and writing altitudes back by index. Other forms do the same thing under other names: Geographique, SystemeLatitudeLongitudes, Angles or DecimalDegree for lon/lat, Métrique for metric, UniteAngle.Degree for the angle unit. I'm settling on LONGITUDES_LATITUDES, CARTESIENNES and DEGRESDECIMAUX. Keeping the old names as aliases looks easier, but BoundsCarte, ProjectionsControl, MyGPS and MyImportGPS fill combos with Enum.GetNames, so aliases would show as duplicate entries.

Only the member names change here, so ProfilTrack's transforms should behave as before. Every place that sets a default or a fallback needs the new names too, which is why MyGPS, MyImportGPS and the Assistants form change alongside. Text saved under an old name probably no longer parses and lands in the Catch fallback. I'd test that each combo's default text parses back to the intended member, and that RechercherAltitude still passes lon/lat degrees to the altitude lookup.